Multiplayer races misbehave when the network drops away at awkward moments. If the player exits right after confirming their nickname, the join that is still in flight can go ahead anyway. The player then ends up in a stale room, and the next attempt does not get a clean room of its own. If the connection is lost during the countdown, the race still starts later, the other players' cars stay in the scene, and a time trial can still report a finish. When a remote player leaves, their car should disappear. After a lost connection the player should be back in free roam with nothing left over.

Today a remote player leaving mid-race only toggles the disconnected marker on their leaderboard row. Their car object stays in the scene. The existing test checks this right after Bob leaves, before Bob's car is driven around the track. I want the car gone once its owner leaves. So that test has to move the leave until after Bob's laps are driven, because it still needs the car to place Bob ahead. After the leave it should assert that bobCar is destroyed and that the row still shows as disconnected. The rest of the race, including the fail UI and the payout, should be unchanged.

The harder cases are timing races against Photon. When the player clicks the nickname button, the multiplayer controller starts connecting and joining. If ExitRace(false) arrives before that finishes, the join callback probably fires into a controller that thinks it is idle. The player lands in a room nobody is using, or the next attempt joins a second room while the first is still held. The fix is to make the controller treat any join that completes after an exit as void. It should leave that room, or never act on it, so the retry starts from scratch. A test should run two attempts with an exit straight after the nickname on the first one. It should then check that exactly one player is in the room and that the money is 1000. The retry must also still work: when Bob joins, the countdown should begin.

Losing the connection during the countdown is a similar gap. The countdown probably keeps ticking on a local timer and fires onRaceStart regardless of the connection state. I would rather hook the disconnect callback and end the race cleanly: cancel the pending start and tear down every car instantiated for the room, remote ones included. Then put the player back in their free-roam car, much as ExitRace already does. Guarding only at the point where the race starts would leave the remote cars behind and the player stuck in a race car. Ending the race on disconnect covers both problems.

The time trial controller shares the countdown but also has a race timer. That timer would later emit a MULTIPLAYER_RACE_FINISH message. Once the connection is lost, that finish must never be sent. So the same disconnect path has to stop the time trial's timers, and sending the finish should probably check that a race is really running and connected. I need to check whether TimeTrialControllerMultiplayer has its own disconnect handling or inherits it from the base multiplayer controller. Sharing the handling is preferable.

For the tests I want one shared helper. It waits for the countdown text to appear, calls PhotonServer.LoseConnection, waits up to a second for the free-roam car to become active, and then runs five more seconds. By then a two-second countdown would have fired if it were still live. It then asserts that the player car is freeRoamCar and that onRaceStart never fired. The race test also checks that Bob's car is destroyed. The time trial test uses a one-second countdown and a two-second race time, captures printed output, and asserts the finish message is absent. Otherwise a late finish could slip through.

The test file now uses UnityEvent as a parameter type, so it needs the UnityEngine.Events import. The fake PhotonServer probably needs to support LoseConnection and to destroy or report remote instantiations. I still need to check whether it already does.